Each engine test class (MatchTests, ViewTests, ResultTests, UiTests, LuaHelperTests) carries its own copy of the world reset and the console-capture helper. The copies have already drifted: some clear the MainPlayer singleton and some do not. I want one shared reset and one shared log capture so every suite starts from the same clean world, with MainPlayer included.

Right now each test class opens by calling EngineLoop.Reset(). It then uses reflection to null the private static "instance" field on a hand-picked set of Singleton types. MatchTests, ViewTests and UiTests clear only ConfigManager and GameSystem. ResultTests and LuaHelperTests also clear MainPlayer. So whether a MainPlayer from an earlier test leaks into the next one depends on which file the test lives in. Each class also has its own private Log(Action) that swaps Console.Out for a StringWriter and restores it in a finally block. The copies differ only in layout.

I'll move both into one static helper that all the engine tests use. Reset will clear ConfigManager, GameSystem and MainPlayer everywhere. Log stays as it is, and the assertions on it become TestWorld.Log calls. Clearing MainPlayer in MatchTests is harmless. Its constructor sets Singleton<MainPlayer>.Instance.Name = "Me" after the reset, which probably builds a fresh instance. I still need to check that no ViewTests or UiTests case relied on a MainPlayer surviving from another test. Other suites that carry the same boilerplate should probably switch over too. The existing log assertions, such as "No adRoot GameObject", should still pass unchanged.